In the weapon preview, a gun model fires its fire animation on a loop, but its muzzle flash never appears. It only appears when something calls the gun's DShell directly. The flash should show by itself while the preview plays, the way it does in the game, and it should be visible in the text screen dump.

Today Model builds each weapon with WeaponUIFire and an empty Animation component, and gives each gun a WeaponUIWeaponController and a muzzle-flash renderer. The old test had to wait, find the "[000223]Fire" state and then call gun.DShell() by hand, because the fire clip carries no event. Nothing in the preview ever triggers the flash. I'll add the weapon's fire clip to the Animation myself, inside the existing pricePerClip >= 0 branch so only guns get it. I take its name from ObjectAnimNameMgr.GetInstance().CreateObjectAnim(w.name).GetFire(), so it matches the name WeaponUIFire probably plays. The clip carries an AnimationEvent with functionName "DShell", which the controller on the same object receives. Calling DShell from WeaponUIFire instead would bypass the clip-event path the game probably uses. Non-gun weapons keep an Animation with no clip.

To check the result without internals, the show command should also list enabled renderers as "(mesh)". The offer popup needs its preview camera set so the weapon actually renders. The test should step the game up to 300 frames until "show Weapon3D" lists "M1911(Clone)/MuzzleFlash (mesh)".